The static helper class `Module1` that wraps the native calls has names that say nothing about what they do. Its members are `a` (two unrelated overloads: one reads a device capability from a device context, the other rounds a float), `bookmarkTitle`, and `namesBa`, which actually returns the file path of a launch or remote action. Callers in the printer, viewer canvas, bookmark tree and bookmark list are hard to read and easy to misuse. I want the class and its members to have descriptive names, with behaviour left unchanged and every caller updated to match.

Today `Module1` is a thin layer over native calls. `a(DeviceContext*, int)` forwards to `NativeMethods.GetDeviceCaps`, and `a(float)` returns `(int)Math.Round(value)`. `malloca` allocates at least two bytes of HGlobal memory and `freea` frees it. `bookmarkTitle` calls `FPDFBookmark_GetTitle` under `Backend.Sync`. `namesBa` writes an action's file path as UTF-16. None of these names tells the reader what the call does. In PagePrinter, a line like `Module1.a(dc, 88)` has to be read together with the doc comment on `DeviceContext` before you know it reads the horizontal DPI. And `namesBa` hides the fact that it returns a path.

I am renaming only, with no behaviour change. The class becomes `NativeHelpers`. The device-capability overload becomes `GetDeviceCaps` and the float overload becomes `Round`, so the two no longer share a name. The other renames are `GetBookmarkTitle` and `GetActionFilePath`. I am keeping `malloca` and `freea` as they are, because they deliberately mirror the C runtime names, and the class summary says so. I considered merging `GetDeviceCaps` into `NativeMethods` directly. I decided against it, because callers already treat this class as the convenience layer, and moving members between classes would widen the change for no gain.

Every call site has to follow. That covers the PagePrinter methods that read indexes 8, 10, 88, 90, 112 and 113, `ViewerCanvas` and its action-path reader, `BookmarkNode`, the bookmark list builder, and `PageTextHandle`, which frees buffers through `freea`. I also need to update the doc comments on `DeviceContext` and `NativeMethods.Allocate`, which mention `Module1` by name. I still need to check whether anything calls the float `a` overload, since it becomes `Round`. A build is the main test. Beyond that, existing print scaling and bookmark-title output should come out identical.